Several helpers and tests in the game test class each hand-write the same loop: step the engine one frame at a time until some condition holds, with a cap on the number of frames. The copies make the tests noisier and easy to get subtly wrong. I want that pattern expressed once so each wait reads as a single clear statement. Test behaviour must stay exactly the same.

Right now RunUntilShown, Crash and one race test each contain a for loop of the form "for frame from 0 while frame is below a limit and the condition is false, call Engine.Frame()". The limits are 6000, 500 and 2000, and the conditions are GameObject.Find(name), any car in Cars below y 7, and any car in Program.cars.carArray1 below y 7.5f. The only difference between them is the predicate and the cap. I'll pull this into a small static helper that takes a Func<bool> and a frame count and runs the same loop. I'm choosing a predicate-plus-limit helper over a wider abstraction, such as folding the Assert or the following lookup into it. The callers do different things afterwards: RunUntilShown asserts, Crash moves the player onto the found car, and the race test picks a car and measures its movement. Keeping those steps at the call sites leaves them readable.

The semantics have to match exactly. The condition is checked before every frame, so if it already holds, no frame runs. At most the given number of frames run. The helper doesn't fail on timeout; callers keep doing that themselves. GameObject.Find returns an object, but the lambda still converts to Func<bool>, probably through Unity-style implicit bool conversion, as the old loop already relied on. No new test is needed because the existing tests exercise every caller. They should pass unchanged.